The makeup UI controller reads awkwardly in a few spots. It has throwaway names like `_s1` and `_t`, a needless temporary plus a trailing `return` when resetting a bar's toggles, and a redundant `as RectTransform` cast when checking whether a bar is already shown. I want it tidied to match the other UI controllers being cleaned up alongside it, with behaviour left exactly as it is.

In `MakeupUIController`, `ResetBarToggle` stores the `ToggleGroup` in `_s1`, calls `SetAllTogglesOff`, then ends with a bare `return`. I can collapse that to one chained call. It still throws if the bar has no `ToggleGroup`, as the existing comment warns. I'll keep that assumption and not add a null check, because this pass is not meant to change behaviour.

The show-bar guard compares `bar` against `m_SecondContent.GetChild(0) as RectTransform`. Since `bar` is a `RectTransform` and `GetChild` returns a `Transform`, the `!=` is a reference comparison either way. Dropping the cast leaves the result unchanged: a child that isn't a `RectTransform` would cast to null and still not equal a non-null `bar`. I'll leave the `childCount == 0` short-circuit in front so the `GetChild(0)` call stays protected.

In the bench-OK code I'll rename `_t` to `ok`. The `idx < benchOkArray.Length` bound, the null check and the scale-0.5 check stay as they are, and a negative `idx` still throws as its comment says.

The same edits go into the dress controller, and the same guard edit into the hair and hand controllers, so they read alike. A test only needs to confirm two things: showing the same bar twice still does nothing, and reset still clears the toggles.